Every "rejects unknown schema version" test across the data-container test files repeats the same three steps: lay out a serialized object with a bumped version field, assert that reading it throws EncoreException, and compare the message. This boilerplate hides what each test is actually checking. I want each of these checks to be a single readable assertion on the rejection message, with the same coverage as today.

Today each rejection test calls Serial.Layout with the object, the version field name ("svma" for the device-data types, a section-specific name such as "fosqSchemaVersionMajor" for the FOSQ/ESS sections, "schemaVersionMajor" elsewhere) and a value. It then wraps Serial.Read<T> in Assert.Throws<EncoreException> and compares .Message against strings like "Invalid Schema Version, 3.0". Every file imports Encore.CoreExceptions only for this purpose. The pattern appears in the device-data, reminder, prescription, patient, staff and interaction tests, and the expected-message check keeps getting lost in the nesting.

I'll add a Serial.Rejected<T> helper that takes the object plus the same field/value pairs that Layout accepts. It lays the object out, reads it back, asserts that an EncoreException is thrown, and returns the message. Every call site then becomes one Assert.Equal, and the Encore.CoreExceptions using can go. Returning the message instead of asserting inside the helper lets the FOSQ/ESS tests keep their Assert.StartsWith checks. The helper must still insist on the exact EncoreException type through Assert.Throws, so the tests stay as strict as they are now. Multi-pair calls, such as the Patient one with gender, marital status and time zone, have to pass through unchanged. The existing expected messages stay as they are, including "2.1" for ClinicianListItem.